The plugin's startup wiring no longer matches the services it depends on. Mail-item events from Outlook need to be subscribed through the new interop mail-item event path rather than the old draft-message subscriber. The version-support middleware also needs access to the backend API service. Until the boot and composition code catch up, the add-in cannot be assembled or started correctly.

Right now the composition root builds VersionSupportMiddleware from versionSupportService alone. Boot subscribes MelvimexDraftMessageEventSubscriber before it registers MelvimexMessageAttachmentProcessor with the pre-send processor. The interop layer is moving to inspector sessions and a MailItemEventPublisher, now registered in the shared service extensions. So Boot should resolve MailItemEventSubscriber from the container and call Subscribe on it. The middleware constructor now also takes an IApiService, which I pass with serviceProvider.GetRequiredService<IApiService>(). I keep the existing construction style instead of moving the middleware into the container. I also add a using for Melvimex.Presentation.Component.

I still need to check that MailItemEventSubscriber and IApiService are actually registered. The interop registration lines I can see only add the publisher, throttler, inspector, SMTP address and active account services, and a missing registration would make GetRequiredService throw at boot. I also need to confirm that nothing else still resolves the old subscriber. A test should build the provider, run Boot, and confirm that the subscriber hooks into mail-item events and the attachment processor is still registered.